The aggressor balance panel's evolution chart is a control-hosted chart, but localizing the panel and reacting to a theme change treat it as the bar-series host type. Language and theme switches should refresh the chart's labels and colours without failing.

When the panel localizes, it sets the total label text and then casts this.kex to Charting3.ChartHost before calling Localize. After a theme change and RefreshBarColors, it does the same cast before calling ThemeChanged. Elsewhere in the code, Charting3.ChartHost is the bar store: it has CreateCashItem, Count, GetCloseTime and Loading. The panel's chart is a drawn control derived from ChartViews.ChartHost, so that cast is the wrong type. It either fails at the cast or fails to build once the field is typed as the control.

My fix is to type the local as ChartViews.ChartHost and assign this.kex directly, with no cast. I won't switch to an "as" cast, because that would quietly skip Localize and ThemeChanged instead of exposing a real type mismatch. I still need to confirm that kex is declared as ChartViews.ChartHost or a subclass, and that Localize and ThemeChanged exist on that type. The null check stays, so a panel whose chart has not been created yet still skips the call. A test should switch language and theme with the panel open and check that the chart is localized and re-themed without an exception. It should also check that both paths cope with a null chart.